The Renew vehicle send, search and delete calls in the Renault factory integration must use the enum's vehicle operation entry under the spelling it now carries. Until these calls are aligned with that entry, the project probably does not build, or vehicle operations are routed under an identifier the integration no longer recognises. That would stop vehicles from being sent to or removed from the portal.

Three calls on renewVehicles pass EnumListaOperacoesIntegracaoRenew.Vehicles as the operation. One is EnviarVeiculosRenew, when sending a vehicle with its optional items. The other two are BuscarVeiculosRenew and ExcluirVeiculoRenew, in the delete path. The enum's vehicle entry is being respelled Veihicles in the other files that change, so these references must follow. The new spelling is unusual and I can't tell why it is spelled that way. It probably matters because the operation name ends up in the request to the portal, and that name has to match what the portal expects. I keep the spelling exactly as the enum defines it and don't correct it locally. A local "fix" would point these calls at an entry that no longer exists.

Control flow stays the same. The send still checks HouveErrosNaExecucaoAtual before writing the local integration record. The delete path still only sets integracaoRealizada and calls LimparIntegracaoWeb when both the search and the delete return true. I still need to grep the rest of the solution for any remaining Vehicles references, including string comparisons or mappings keyed on the enum name. A test should pin down that send, search and delete each run with the Veihicles operation and reach the expected portal route.